The system agent's code that builds its own identifier and the command lines for the service and resource child processes it launches carries single-use temporary variables that add clutter without adding meaning. I'd like these spots tidied so each value is built directly where it is used. Behaviour must stay exactly the same: the identifier format and the child argument string (base process name, config file, type, agent PID) must not change.

Right now createIdentifier stores the current Process in a local, currproc, only to read its Id once when formatting baseID and the PID joined by a colon. The service-start path and the resource-start path each build an arguments string from cfg.baseProcessName, cfg.configurationFileName, type and Process.GetCurrentProcess().Id, separated by spaces, assign it to a local, and then copy it into info.Arguments. None of these locals is used again, so they only add lines. I plan to inline each one: call Process.GetCurrentProcess().Id inside the string.Format, and assign the concatenation straight to info.Arguments.

I am not pulling the duplicated argument-building into a shared helper, even though the two start paths suggest it, because the goal is a small, behaviour-neutral tidy-up. A helper can come later. The evaluation order and the values are the same as before, and the process handle returned by GetCurrentProcess was not being disposed before either, so nothing there changes. The explanatory comment above the service arguments stays in place. A check should confirm that the identifier still comes out as "baseID:pid" and that both child launches receive the same four space-separated arguments in the same order as before.